Matching an incoming message against a pattern works in three places: sequence "wait for response" lines, auto-response lines and filter rules. Each has its own copy of the logic. The copies already differ in how tokens in a pattern are replaced, and any fix has to be made three times. A sequence wait should accept exactly the same messages an auto-response line with the same mode and pattern would accept. That includes token replacement and storing RegEx groups into variables. Filters should keep matching as they do now, with one shared definition behind all three.

Today the sequence wait loop builds its pattern up front. For Wait_ResponseRegExMatch it uses line.Command as it is; for the other modes it uses Tokens(line.Command). Then it switches on line.Mode, using equality, Contains, ordinal StartsWith, or a Regex.Match whose groups go into line.RegexVariableNamesAsList through Utilities.SetSimulatorVariableValue. The message handler's private Matches does the same for auto-response lines, but replaces tokens with ReplaceAllTokensInString and the bracket data type. The filter handler has a third copy that uses Regex.IsMatch and never writes variables. Sequence waits probably expand tokens differently from auto-responses because of Tokens(). That is exactly the kind of drift that comes from keeping separate copies.

I'll turn the message handler's logic into a public PatternMatches that takes a PatternMatchMode, the pattern, the text, the bracket data type and a possibly null list of variable names. The auto-response Matches becomes a thin call to it, and the filter calls it with null names, so filters still never set variables. The sequence side translates its own wait modes into PatternMatchMode once, before the loop. Any mode that is not Exact, Contains or StartsWith maps to RegEx, which matches the old default branch. I could have added a shared helper inside the sequence code instead, but the message handler already owns token replacement and already has the RegEx-to-variable logic, so it is the natural home. The Regex import then drops out of the sequence and filter files.

Edge cases: a RegEx pattern must not have tokens replaced, and a null names list must be handled safely. Extra names beyond the captured groups are ignored. Tests should check that a sequence wait with a token in an Exact/Contains/StartsWith pattern behaves like an auto-response with the same pattern. They should also check that RegEx groups fill the named variables in order and that filter RegEx rules set nothing.